In online monitoring, the distances recorded for an order line are wrong. DistanceToObjectFact and DistanceInObject in md_ordert should equal the length of the path the vehicle drove: the way to the object up to the point where it enters the zone, and the way inside from there to the point where it leaves. Today the figures do not match the GPS track, especially when several points arrive between polls, so the motor depot's order reports show mileage that cannot be trusted. A test should hold the real path length against what gets saved.

The controller's OnHandled goes through the unfinished checkers and gives each vehicle's newest point, ov.LastPoint, to the first unfinished checker of its order. Any points that arrived since the previous poll and are older than the newest one are never checked. Inside the checker, CheckDataGps adds GetDistance(PrevGpsData.LatLng, gpsData.LatLng) to _distance. PrevGpsData is the start of the ray and does not move as points arrive, so every step is measured from the start rather than from the point before it. The sum is then a pile of growing radii instead of a path length. Both faults distort DistanceToObjectFact and DistanceInObject.

In the checker I keep the last point it processed and measure each step from that point, falling back to PrevGpsData only for the first step. I could move PrevGpsData forward on every point, but the controller needs it to mean "where this ray began", so a separate field is cleaner. In the controller, one-point-per-poll is the wrong model. Instead I remember, for each vehicle, the LogId of the last point handed to the checkers. On each poll I walk ov.OnlineData for points with a larger LogId, in order, and give each to the current first unfinished checker of that vehicle's order. When a point finishes a checker, the next one gets that point as its PrevGpsData. Then the in-object distance starts exactly where the approach ended and no segment is lost between the two. This dictionary has to be cleared along with _checkers when tracking is reset. I am assuming OnlineData is ordered by time.

Edge cases: a vehicle can have all its checkers finished, and then I stop handing points to it. A poll can bring no new points, and then nothing changes. The entry point itself is counted in the approach leg and is the start of the in-object leg, not counted twice. Vehicles come from the checkers themselves, taken distinct, so a vehicle with two order lines gets each point only once.

For the test I pull the setup of an order in work into a helper. It creates one vehicle, a square zone from 48.00–48.02 by 31.00–31.02, an object, a waybill and an order with one line, and returns the order id. The existing test uses it for 5006 and keeps its own free vehicle 5007. The new test uses 5008 and a five-point path: two points south of the zone, one inside, one further inside, one north of it. It writes the first three points and starts online tracking. It waits for TimeEnter, then hooks DrawVehicles to count polls and waits for at least one. Then it writes the last two points and waits for TimeExit. TimeExit may be written before the distances are saved in the same poll, so the test also waits for one more poll before reading.

The test should check that DistanceToObjectFact equals the rounded sum of the first two segments and that DistanceInObject equals the rounded sum of segments three and four. Both use СGeoDistance.GetDistance and are rounded to two decimals to match the stored decimal. Writing two points at once between polls exercises the "every point, in order" path. Measuring the inside leg from the entry point exercises the handover of PrevGpsData between checkers.

Cleanup mirrors the other test: it deletes online rows for mobitels 5000–5099 and the md- zone points, closes the forms, and also unhooks the DrawVehicles handler from the singleton controller so it does not leak into other tests.